The generated EBX classes compute GetHashCode with the same FNV-1 style fold, but each file spells the offset basis and prime its own way. Some use hex (0x811C9DC5, 0x01000193, 0x1000193), some use decimal (2166136261, 16777619), and one uses the already-signed -2128831035. Readers have to check each time that these are the same numbers, and a typo in one would go unnoticed. The two constants should be defined once and used everywhere. Every type must return exactly the same hash values as it does today.

In this class, GetHashCode starts from (int)0x811C9DC5. Then, for each property from EmitterGraphOverrides through ExcludedCullId, it multiplies the running value by 0x01000193 and XORs in that property's GetHashCode. The cast of 0x811C9DC5 to int would not compile as a checked constant, so this code probably sits inside an unchecked block. The comment above it already names the values as the FNV 32-bit offset basis and prime. Other classes do the same fold with different spellings. One wraps the cast in unchecked((int)0x811C9DC5). One writes unchecked((int)2166136261) and 16777619. One just writes -2128831035. The prime also appears as 0x1000193. All of these are the same two numbers, but nothing enforces that.

My plan is to add one shared definition with two int constants, FNV1Hash.Init and FNV1Hash.Prime, and replace every literal with them. I considered a helper method that takes the property hashes and folds them. That would change the shape of every generated method and likely add allocation or call overhead. Keeping the existing inline multiply-then-XOR lines and swapping only the literals keeps each method easy to compare with its old form. The property order also stays exactly as it is.

The main risk is changing hash values by accident. Init has to be a const int equal to -2128831035, the same bits as 0x811C9DC5. Prime has to be 16777619. If Init were a uint, or were declared as a long, the multiply would promote to a wider type and the results would differ or stop compiling as int. Overflow also matters. The multiplications here and in the light class run inside unchecked blocks. The class that starts at 2166136261 only wraps the initial cast in unchecked, so its multiplies run in the default context. That is fine unless the project turns on checked arithmetic. Replacing literals with named constants does not change that behaviour either way. Since the constants are const, the compiler folds them in just like the literals.

Several other generated classes need the same replacement. The shared type must be reachable from the FrostySdk.Ebx namespace, through a using directive if it lives elsewhere. The comments in this class and in the light class still describe the basis and prime correctly, so they can stay. The light class's worked example of the low byte after the first multiply also stays true.

For tests, I would build a fixed instance of a few of these classes and check that GetHashCode matches a fold computed by hand with the raw literals in the same property order. I would also assert directly that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. That way a later edit to the shared constants fails the test instead of silently changing every hash.